The event runner in the Host class is hard to read. In Run, the words of each event line sit in a one-letter array named w, and every branch indexes into it: send, swipe, trigger, hit and wait. In the label-walking routine, each child's path is held in a variable called at, which reads like a preposition rather than a path. People reading or extending the event script format trip over these names. Both variables should say what they hold. Behaviour must stay exactly the same: the same events dispatched, the same messages sent, the same label dump text.

Run splits a script line with Words and keeps the result in w. It returns early when the array is empty and then switches on w[0]. The "send" case finds a GameObject by w[1], builds an argument from w[3] (a string when it starts with "=", otherwise another object found by path, or null when there are fewer than four words), and calls SendMessage with w[2]. "swipe" reads a direction from w[1], "trigger" passes w[1] to Contact, "hit" builds a normal from w[2] to w[4], and "wait" passes w[1] to Number. Separately, the Labels recursion builds a string named at from path plus child.name, uses it in the text line for a UILabel, and passes at + "/" to the next level down. None of this is wrong. The names are just opaque, and w is repeated so often in the nested ternary of the "send" case that the line is hard to follow.

I am going to rename w to words and at to childPath. I considered going further, for example pulling named locals such as methodName or direction out of each case. But the switch declares its locals straight in the case bodies, so adding more would risk name clashes across cases, and it would widen a pure rename into restructuring. Renaming only the two variables keeps this a mechanical change that is easy to review.

The edge cases are about missing a reference. Every w inside Run must become words, including the Length checks in the "send" ternary and the early return. Otherwise the file will not compile, or a stray w would point at nothing. In Labels, childPath is used in three places: the declaration, the appended text, and the recursive call. All three have to change together. I also have to make sure the new names do not shadow anything: words must not collide with the method Words, which differs only in case, and childPath must not collide with the parameter path. Neither does. Both variables are local, so nothing outside this file depends on them.

Because behaviour must not change, the useful check is that the project still compiles and that existing script runs give identical output. A test that replays a short script covering send (with an object argument, an "=" argument, and no argument), each swipe direction, trigger, hit and wait, and then compares the label dump text before and after, would pin this down.